Several admin and site features misbehave. When an admin moves or renames a category, only that category's own ID and name paths change. Its sub-categories keep the old paths, so listings and later deletes of the branch go wrong. Restoring a recycled topic a second time, when no recycle record remains, should report failure and leave the topic alone. The generated user list should show nicknames and moods as literal text, so markup characters in them cannot break the page. The recommended-tag summary should return no more tags than the caller asks for.

When a category is modified, the code updates that row's IDPath and NamePath and then logs the action. Every descendant stores a full path prefix, so each one still points at the old ancestry and the old name. I will rewrite the whole subtree with one UPDATE after the row succeeds. The new prefix is the parent's IDPath plus "-" and the ID, and the same for NamePath. The kept tail is Mid from the old path's length plus one. This relies on `row` still holding the values read before the update, which I need to confirm. The filter is IDPath Like old path + "-%". The trailing dash keeps a sibling whose ID merely starts with the same digits from matching. Walking the subtree level by level would cost a query per node, and a prefix swap covers any depth at once. The OleDb parameters are positional, so their order must match the ?s. A test should build three levels, move and rename the top one under another root, and check the grandchild's exact IDPath|NamePath. Deleting the moved category should then remove the whole branch.

Topic_Unrecycle reads the DB_TOPIC_MANAGE row with Action=0 and writes its Content back without checking that a row exists. On a repeat restore it would overwrite the topic with empty content. If `row.Count` is zero I return false early. The test restores twice, expects the failure message the second time, and expects the content to be unchanged.

The user-list generator puts Nick and Mood into the template as raw strings. I will HtmlEncode them here, and the same list builder elsewhere needs the same treatment. Tag_Vouch_Summary takes Length but ignores it. Using Select Top Length limits the result as its callers probably expect. A non-positive Length is probably never passed, but that needs a look.